On the purchase card, the discount badge's two labels (the "+N%" amount and the localized "Discount" word) are created without an explicit anchor, alignment or colour. They should be centred on the badge and shown in white so they read clearly against the icon background.

Today the discount block in PurchaseCard builds two text labels, "DiscountCount" and "DiscountLabel2", through the short three-argument form of SpriteCreator.createTextLabel. That form only passes name, text and size. Whatever anchor, alignment and colour the short form falls back to is decided elsewhere, and it probably doesn't match the badge. The labels sit at x = 0 on freeIconBack, so they only look centred if they are anchored in the middle. The other screens in this change, such as the exit dialog, the Facebook promo and the skill cards, already pass anchor, alignment and colour explicitly.

I'll use the longer overload with TextAnchor.MiddleCenter, TextAlignment.Center and Color.white. I'm keeping the sizes (0.085f, 0.075f) and positions exactly as they are. I'm not changing the short form's defaults, because other callers may depend on them. A check should confirm that both labels are middle-anchored, centre-aligned and white, and that a multi-digit discount stays centred on the badge.